In append mode, picking a code that is only a prefix of an existing entry is wrongly skipped. For example, a box holding "AB" ignores a pick of "A", and "X;AB" ignores "A". Picks should be skipped only when the box already holds them as a whole ";"-separated entry, so users do not silently lose selections.

Today, when _Ajouter is set and the box is not empty, each trimmed pick strTest is skipped if BoxText starts with it or contains ";" plus it. Both checks are substring tests with no right-hand boundary. Any pick that is a prefix of an existing entry counts as already present: "A" matches "AB" at the start and matches ";AB" in the middle. The nearby comment describes these checks as they are, "starts with it or holds ";" followed by it", rather than a whole-entry rule.

The fix I want is to pad both sides with the separator. I append ";" to BoxText and to strTest for the starts-with test, and I wrap strTest in ";" on both sides for the contains test. The last entry then gets a closing ";" too, and whole-entry matching works without splitting the string. Splitting and comparing tokens would also work, but it would change the shape of the loop more than this needs. The known limit is that entries in the box are not trimmed, so "A; B" will not match a pick "B". Tests should cover "AB" plus pick "A" (appends), "A;B" plus B and C (gives "A;B;C"), the last entry as an exact match, and an empty box still taking the replace branch. I also need to update the comment to describe the new whole-entry rule.